The tank rotation code wraps its heading by writing out a full turn as (MathHelper.Pi) * 2. It should use the framework's named full-turn constant instead, so the wrap is easier to read and matches the other angle code. Rotation behaviour must stay exactly the same.

When a tank turns toward directionObjective, the code checks whether the gap to Direction is greater than MathHelper.Pi. If it is, it picks the shorter rotation direction and shifts Direction by a full turn: it adds one when the objective is more than π ahead and subtracts one when Direction is more than π ahead. That full turn is currently spelled out as (MathHelper.Pi) * 2. MathHelper.TwoPi states the intent directly and removes the extra parentheses and multiply.

I'll swap the constant in both branches and leave the comparisons and the rotationDirection assignments alone. TwoPi is probably the same float as Pi * 2, but I should confirm that, because a last-bit rounding difference could shift the wrap slightly. A test should turn a tank across the ±π boundary in each direction and pin the sign of rotationDirection and the final Direction.